Monster model preloading for a quest area is unreliable. When a new area's monsters are requested while a previous load is still in flight, the two loads can overlap. Within a load, the code also moves on to the next monster before both its motion and its model resources have finished loading. Each area load should run exclusively, and each monster should be fully set up before the next one starts.

The area-loading coroutine spins on the `isWaiting` field but never sets it once the wait ends. Two callers can both see it false and proceed together, both running `FreeMonsterModels` and overwriting `currentAreaId`. Inside `SetupMonsterModels`, a local `isWaiting` shadows that field. Two reserve callbacks each clear it, so whichever of `onLoadAvatar` and `onLoadAvatarMotion` fires first ends the wait. If the model callback arrives first, the loop moves on before `AvatarCache.Create` has run for that monster. I plan to claim the field (set it true) right after the wait, and release it on the early exit when `monster_ids` is empty. I still need to check that the normal path later resets it to false. Otherwise the next call would spin forever.

For the per-monster wait I'll replace the shadowing bool with a pending counter that starts at 2. Each callback decrements it, and the loop waits while it is above zero. A counter beats two separate flags because the order of the callbacks doesn't matter, and it removes the confusing name clash with the field. One edge case: if either reserve never calls back, the wait now hangs instead of finishing early. Tests should cover overlapping area requests running one after the other, an empty id list releasing the lock, and the model callback firing before the motion callback.